Building the function-replacement lists for a device is unreliable. A register whose function variant points to a variable that no longer exists throws instead of being saved as it is. Also, whether a register is offered at all depends on unsaved edits rather than its stored state. The lists should come only from stored data and should not crash.

In the rebinding step, variable comes from FirstOrDefault over reg.Function.Variables, and the code reads variable.DeviceKey.HasValue straight away. When no variable matches variant.Variable, that is a NullReferenceException. The existing comment already says only variables that refer to a device are rebound and the rest are saved unchanged. So a missing variable should fall into the "leave as is" branch, and the check becomes variable?.DeviceKey.HasValue == true. In the list-building loop, RollbackAsync runs only inside the HasFunctionReplacementOptions branch. That means the decision to include a register is made from its in-memory, possibly edited state, which contradicts the comment about building from stored state. I move the rollback ahead of the check so every register is reloaded before anything is read from it.

This costs one rollback per register, not only per candidate, which I accept for correctness. The JalvaRel.Data.Virt import seems to be unused now and can probably go, but I still need to confirm nothing else in the file needs it. A test should cover a variant whose variable is missing, and a register with unsaved edits that change its replacement options.